Loading bank statement transactions into the subsidiary ledger (SK) produces wrong entries. Customer items are booked to the supplier account and supplier items to the customer account. The foreign-currency rate on generated items is set to the payment amount rather than a rate. A statement where nothing loaded is still marked as fully loaded. Batch (ZbirnaUplata) payments are posted to a hard-coded account id. Customer payment items are booked to the wrong side. Statement imports need to post to the correct accounts and sides and report an honest load status, so that balances and closing work.

The helper looks up two accounts by number before it walks the statement groups. Today `IDKontoKup` resolves to account "220" and `IDKontoDob` to "120". The customer item built further down sets `DK.Kupac` and `ITO.Izlazna` and puts `idKontoKup` into `IDKonto`. So every customer entry outside the batch path lands on 220 and every supplier entry lands on 120. In the chart of accounts used here, 120 is customer receivables and 220 is supplier liabilities, so the two lookups are simply crossed. I swap the account numbers rather than the argument order at the call site. The variable names already say which party each account belongs to, and the callee takes `idKontoDob, idKontoKup` in that order.

The `ZbirnaUplata` branch calls `AddStvGot` with a literal 448 where the other paths pass a looked-up account id. That id depends on the database. It should be the customer account that is now resolved correctly, so I pass `idKontoKup`.

When the transaction model is built, `TecajValPokrica` gets `t.Iznos`, the amount, which makes no sense as an exchange rate. `IznosValPokrica` is also the amount. Since the cover amount equals the amount, the consistent rate is 1, and I set that. If a real foreign-currency rate is needed later, it has to come from the rate source, but I do not add that here.

After each group loads, the status is worked out from how many transactions have `IZVSTS == 1`. The zero case currently sets 1, which is the same value as "everything loaded", even though the comment says nothing loaded. The status enum defines 0 as not in SK, 1 as loaded and 2 as partly loaded. So zero loaded must give 0, and the other branches stay as they are. I leave the literals matching the enum values; switching them to enum members is cosmetic. One edge case needs care: an empty group, where both counts are 0. It now ends at 0 rather than 1, which seems right because nothing was loaded.

For the customer payment item, `IDP` needs to be the credit side. A receipt from a customer reduces the receivable, and the enum now has `Duguje = 1` and `Potrazuje = 2`, so I use `IDP.Potrazuje`. The advance payment item refers to the payment-method enum as `NacinPlacanja.Avansni`, which follows the enum's current name. I should grep for other uses of the old enum names across the project so they compile. A test should load a statement containing a customer receipt, a supplier payment and a batch payment. It should check the account numbers each item is posted to, the `IDP` side, a rate of 1, and group status 0, 1 or 2 for none, all and some transactions loaded.